Callers can turn a query row value into its object only synchronously, and object-version checks have to go through CPersistable with every argument spelled out. Add an awaitable form of the id-to-object lookup and a receiver-style version check, so async code and form-save paths read cleanly.

Today the extension class offers Get<T> on an object id. It converts the id with Convert.ToInt32 and calls CPersistable.Get<T>, which by the doc comment gives null for a null or 0 id. There is no async counterpart, so callers in async paths either block or call CPersistable directly with the conversion repeated. I want a GetAsync<T> beside it that does the same Convert.ToInt32 conversion and forwards to CPersistable.GetAsync<T>. I have to check that CPersistable.GetAsync<T> exists and treats null and 0 ids the way Get<T> does; if it does not, it needs adding. I write the return type as System.Threading.Tasks.Task<T> in full, which probably avoids adding a using. One edge: Convert.ToInt32 maps null to 0, so the null-id case still comes down to 0.

I also add ValidateObjectVersion as an extension on int. The receiver is the stored version, and the arguments are the version read with the form and a description. It only forwards to CPersistable.ValidateObjectVersion, so its behaviour stays the same. I use a wrapper instead of changing call sites to CPersistable directly because the receiver form reads naturally where the stored version is already at hand. The callers that should use it are in other files. Tests should check that GetAsync on null or 0 gives null and matches Get for a real id, and that the version extension fails exactly when the static method does.